Spells today are loose objects that a magician keeps in a list and ticks by hand. They are not part of the entity tree, so a spell has no parent. We want a magician's spells to live as entities under their magician and go with it when it dies. That way a faction's production building can take on the spells of magician buildings it constructs, and other code can tell which standing building a shared spell belongs to and drop it when that building falls.

At present Spell is a plain class. Create finds the spell class by cutting "Type" off the SpellType's class name and looking it up through reflection. It falls back to a bare Spell and sets type by hand. The owning MagicianUnit ticks every spell in its own OnTick through DoTick(TickDelta). Because of this a spell has no Parent and no lifetime of its own. Its lifetime is just whatever the owner's list holds. The new sharing rule needs a spell's Parent to name the building that brought it and needs spells to disappear with that building, so this falls short.

I make Spell derive from Entity. The type field becomes a [TypeField] so the entity system fills it in. Spell now shadows Type with `new` to return a SpellType. Create then just calls Entities.Instance.Create(type, owner), sets owner and calls PostCreate. The entity system picks the class from the type, which replaces the reflection lookup. Recovery moves into OnTick using TickDelta, and the manual loop in MagicianUnit.OnTick goes away. If I kept that loop, recovery would tick twice.

Some things still need a look: any other callers of DoTick, and whether every SpellType carries a class the entity system can build. A test should build two shrines of the same kind. The base's spell count should grow by the first shrine's two spells, with Parent on those entries equal to that shrine. When it dies the second shrine's spells should take those places, and after both die the count should drop back.